The export test's Fill helper builds its fixture dictamen almost entirely with raw SQL. It turns off sql_mode for the session and inserts straight into the Carta, questionnaire and annex tables. That skips the data-access layer the application uses, so the fixture can drift from what the real code writes. It also relies on relaxed SQL modes to hide the columns it leaves out. I want the fixture seeded the way the application seeds data, through the existing data-access inserts wherever they exist. Plain SQL should stay only where no such path exists yet, which is annex 1.

Right now Fill opens the dictamen and then runs one multi-statement Sql call. That call sets sql_mode to empty, inserts a taxpayer identification row, an authorized accountant row, an establishment and a person. It links those two with an INSERT…SELECT join on dRFC and writes the ICAnexo1 row through another SELECT over CIEstablecimientos. Clearing sql_mode is what lets those partial-column inserts get through. The data-access classes already offer Insert methods for these tables, so the test is going around the layer it should be exercising.

I'll switch to DAL.CPIdentificacionContribuyente.Insert, DAL.CPContadorAutorizado.Insert, DAL.CIEstablecimientos.Insert, DAL.CIPersona.Insert and DAL.CIPersonasPorEstablecimientos.Insert. Empty strings go to the fields the test doesn't care about, and true goes to the accountant's three flags. CIEstablecimientos.Insert and CIPersona.Insert appear to return the new ids. I pass those ids straight into the link insert, so the join-based lookup goes away. It also stops depending on there being only one establishment and one person for the RFC. Annex 1 has no procedures yet, which is tracked as issue 8, so it stays a single parameterized INSERT VALUES keyed on the returned establishment id. The summary comment should say that, so nobody wonders why one table is still seeded by hand.

I need to check each Insert's parameter order against its signature, especially where Year falls. CIPersona.Insert takes a trailing string after Year. The positional empty strings are easy to misalign. The existing export tests that call Fill should keep passing as they are: the Carta name "Paquetes SA", accountant "Luis Ruiz" with RFC RULL700101AB2, establishment "Reforma", person "Ana Pérez", and the annex row with 'A1', 'Ventas', 'G1', '1500'. If any export assertion changes, the DAL path is writing different data than the raw SQL did, and that difference is worth looking into.